When the centre calibration of the Forward/Reverse channel fails, the page should say "Calibration failed for:" straight after the centre step. Instead the run goes on and asks for the joystick fully forward first, wasting the user's time on a calibration already known to be bad.

The worker started by Task.Run assigns SensorVoltageCalibrator.Calibrate to the shared currentCal field and then reads currentCal.Result twice. That has two problems. First, Result wraps a fault in an AggregateException, so the catch for CalibrationFailedException probably never fires and the failure is not reported at the centre step. Second, the loop further down sets currentCal to null once it sees the task finish, so the second read of the field can hit null. I will keep the task in a local, make the lambda async and await that local. Await rethrows CalibrationFailedException unwrapped and never touches the shared field again. The check on shouldCalibrate stays, so the centre is still not stored once the page has gone. The LR worker has the same pattern and needs the same fix.

The test should poll the screen rather than simply wait for the text. It should assert that "fully forward" never appears before the failure message, that the message shows within 10 seconds, and that it names Proportional Forward/Reverse but not Left/Right.